When a body is selected, the info panel shows only its title and its pictures. For bodies that have an atlas of named places, there is no way to browse those places. A user cannot look at the categories, pick a place, or type part of a name to find it. The info panel should offer the atlas for those bodies only. The body should show its place labels while the atlas is open, and tapping a place should turn the body to it. Back should step out of an open category before it closes the panel.

Today InfoView is a Panel with a bar (title and back button), a thumbnail list, and a full-screen BigGalleryList. The thumbnail list is "GalleryStrip" on tablets and "GalleryGrid" on phones. WillOpen hands the current info provider to all three lists, sets the title, hides the list that does not fit the device, and hides the big gallery. OnBack leaves the full-screen gallery if its holder is active and otherwise calls Close. Nothing in the panel knows about atlas data, so a body with places offers no way to reach them.

The data side already seems to exist in an AtlasProvider. I expect to use its item count per section, its item lookup with a Title, ShouldOpenGroup, CurrentGroup, SelectItem and UpdateSearchResults. I also expect InfoObject to carry an AtlasAvailability flag and SolarSystem.Instance to have a ShowAtlas toggle for the labels. I should confirm each of these signatures before relying on them. What is missing is a list control and the wiring in the panel. I'll write a small AtlasList deriving from ListControl, with fixed-height SpriteText rows. A tap either opens a group, by setting CurrentGroup and refreshing, or hands the item to SelectItem, which probably turns the body. I considered reusing the gallery lists, but they are built around picture thumbnails. A plain text list is simpler. There is no text field in the panel, so AtlasList reads Input.inputString in Update and builds the query itself, treating backspace as dropping the last character. That gives search without a separate control.

In the panel, a new "AtlasButton" on the bar toggles the atlas. Opening it hides Thumbs and shows AtlasList. It also turns the body's labels on through SolarSystem and clears the search with Search(""). Closing reverses all of that. WillOpen hides the list every time and shows the button only when InfoObject is non-null and has an atlas. Back now has three steps. First it leaves the big gallery. Then, if the atlas is open, it asks AtlasList.Back to step out of an open category, which returns false when CurrentGroup is already -1. Only after that does it close the panel.

There are edge cases. If the panel closes while the atlas is open, the labels on the body would stay visible, so WillClose turns the atlas off first. Reopening for a body without an atlas must not leave the list visible, which is why WillOpen hides it regardless. Backspace on an empty query must not throw, so the substring length is clamped at zero. Refresh resets content, scrolls to the top and lays out against the parent Control. I need to check that the parent really has a Control component; in the builder the list sits under the panel's root. One open question is whether Search("") resets CurrentGroup. If it doesn't, reopening could land inside the last category, and that needs a look.

Outside this class, the scene builder has to create the "AtlasButton" on the bar's max side at the same width as the back button. It also has to add the "AtlasList" filling the panel, with BorderMax.y left for the bar the way the grid does it. Otherwise GetChild fails in Awake.

A test should pin down several things. The button is shown only for bodies with AtlasAvailability. Toggling it swaps thumbnails and atlas and calls SolarSystem.ShowAtlas. Back from an open category returns to the categories instead of closing. Closing with the atlas open turns the labels off. Typing and backspacing change the results without errors on an empty query.